Three printer-response parsing bugs give wrong or crashing results. An `^MT` reply always reports `print_type` as "transfer", even when the printer is in direct mode. The config byte scan skips a byte when it looks for the 0x1c marker, so that marker can be missed. A LAN setting reply of 21–25 bytes is read past its end instead of being reported as network type none.

In the `^MT` branch, the string is already known to contain "^MT", so `s.Contains("T")` is always true and the "direct" branch can never run. Checking for "^MTT" and "^MTD" ties the letter to the mode position. The config scan is similar: the `else if` tests `cfgData[idx++] == 0x1c`. Probably the preceding `if` already read and advanced past the current byte, so this second `idx++` compares the next byte and steps over one. Comparing `cfgData[idx - 1]` looks at the byte that was just consumed. The following `cfgData[idx++] == 0x4a` then reads the byte right after it. I still need to check that the earlier branch really advances `idx` exactly once.

The LAN parser reads up to offset 25 (inactivity time at 24–25), so 26 bytes are needed, but the guard rejects only lengths below 21. I am raising the bound to 26 and fixing the comment to match. Tests should cover: "^MTD" giving "direct" and "^MTT" giving "transfer"; a 0x1c 0x4a sequence being found right after a non-matching byte; and lengths 25 and 26 giving "none" and a full parse respectively.